Sending documents to the recipient (PDR) has two problems. First, if anything throws while the documents are being prepared and checked for signatures, the crypto transaction and the main window's view-refresh lock are never released, so the UI can stay frozen and the crypto session stays open. Second, in the acquittance path, a document is moved to "waiting for receipt" and the operation is reported as successful even when the actual send failed. Both the cleanup and the reported status must be correct whether or not the send works.

Right now the method opens a crypto transaction with DocSigner.BeginCryptoTrans(true) and calls LockRefreshView on the main window before the main try block. The comment says the early return after failed preparation releases them by hand. That covers only the return path. An exception thrown inside the signature-check region skips both EndCryptoTrans and UnlockRefreshView. I want to wrap the preparation section in its own try with a catch that ends the crypto transaction, unlocks the view if MainWindow is not null, and rethrows. I considered moving the begin/lock inside the existing later try/finally, but that block has its own `success` handling and cleanup ordering. A catch-and-rethrow leaves the normal flow and the manual release on the early return exactly as they are, and it avoids releasing twice, because the catch block rethrows, so control never reaches the existing try. I only need to adjust the comment wording to say "main try block".

The second issue is in the acquittance branch. The return value of SendDocumentsToPdr is thrown away, so result becomes true and SaveDocFlowSTT sets WaitRIF even when the send failed. I will keep the bool the call returns. Only when it is true do I set the flow status to WaitRIF and set result. Restoring the previous document status with SaveDocSTT still has to happen in both cases, because it returns the document to a signable state. So it stays outside the condition.

Tests should cover two cases. First, when preparation throws, the crypto transaction is ended and the view is unlocked exactly once, and the exception still reaches the caller. Second, when SendDocumentsToPdr returns false, the document keeps its restored send status, is not moved to WaitRIF, and result stays false. Callers that rely on result should probably be checked to confirm they handle false correctly.